At game over, the coin count ticks up one per step alongside the score. Instead, the collected coins should fly across to the player's total, and the score count-up should keep running until every coin has arrived. That way the screen neither double-counts coins nor stops early.

Right now GameOverScoreIncCallback raises both _gameOverCoinCount (with _gameOverCoinLabel) and _gameOverObsticalCount (with _scoreLabelValue) by one per tick. It reschedules itself with a kScoreDisplayDelay rotation tween on _bird while either shown value lags its real count. Once coins are awarded by flying to the total, the coin bookkeeping belongs to the coin award callback, CoinAwardCallback. If this loop also bumped a coin label, the coins would be counted twice. So I drop the coin branch here and let the tick only advance the score.

The loop still has to stay alive while coins are in flight. I keep it going on _coinsCollected > 0 or score lagging. This probably relies on the award side decrementing _coinsCollected as each coin lands, and I still need to confirm that, or the loop never ends. With no coins, it stops as soon as the score catches up. A test should play a game with coins, then check that the shown score equals the obstacles passed and that the coin total grows by exactly the coins collected.